When the control has no CommandParameter, its command receives the first Content value forever. Later Content changes never reach the command, so bound lists or reused controls pass stale values. Content should keep filling the parameter until an explicit CommandParameter is set.

In the Content change handler, the code copies content into the inner button's CommandParameter only when control.button.CommandParameter is null. The first Content assignment fills that slot, and from then on the button's parameter is non-null. Every later Content change is skipped even though the user never set CommandParameter. The check asks whether some value is present. What it should ask is whether the user supplied one. The control's own CommandParameter property records exactly that, so I will test control.CommandParameter == null instead. I considered tracking a separate "filled from content" flag, but the control's own property already carries that meaning, so no extra state is needed.

An explicit CommandParameter set or bound before Content still wins, because the control's property is then non-null. Setting CommandParameter back to null lets the next Content change fill the button again. I still need to check that the CommandParameter change handler copies its value, including null, onto the button. The comment in the handler is reworded to match the new check. Tests should cover four cases. Two Content changes with no CommandParameter should deliver the second value. A CommandParameter set before Content should be kept. Clearing it to null and then changing Content should pass the new content. A non-null CommandParameter set after Content should override.